The NameObjectCollectionBase wrapper in VallaRel.Collections.Specialized still calls the shared unwrap and wrap helpers by their old lowercase names: unwrapObject, asClrObject and wrap. The helper library now uses .NET-style PascalCase names, so these call sites no longer line up with it. The project should build against the PascalCase helpers with no change in behaviour. That covers conversion to and from ClrObject, OnDeserialization, GetEnumerator, Equals and the As* interface views. The sibling KeysCollection wrapper and other wrappers need the same treatment, so the naming is the same across the library.

In this class every boundary between the COM-visible wrapper and the framework object goes through a few extension helpers. The implicit conversion from ClrObject checks for null, unwraps the ClrObject with unwrapObject and casts the result to System.Collections.Specialized.NameObjectCollectionBase. The conversion back calls asClrObject on the inner _NameObjectCollectionBase. OnDeserialization (both the Object and ClrObject overloads) and both Equals overloads unwrap their argument before passing it to the framework object. GetEnumerator and AsICollection, AsIEnumerable, AsISerializable and AsIDeserializationCallback call wrap<T> to hand back library wrapper types.

The helpers are moving to PascalCase (UnwrapObject, AsClrObject, Wrap), and the lowercase names are going away. Every call site has to follow, or this file stops compiling. I keep each call as an extension-method call and change only the name. I don't rewrite them as static ClrUtils.X(...) calls, even though the TypeBuilder wrapper does that. The static form there probably serves to get past a clash between the static import and the class's own members, and this class has no such clash that I can see. The extension form also matches the KeysCollection wrapper, which I'm updating the same way. The rename must not change meaning, so the null checks in both implicit operators stay as they are. The casts to the framework types stay too, and so does the choice of wrapper type on each As* method.

Switching to PascalCase does bring one risk. The new names match names that already exist in the System namespaces, and elsewhere in the library bare IEnumerable, Convert and Activator now need fully qualified names to avoid ambiguity. Here, Wrap<IEnumerator>, Wrap<ICollection> and Wrap<IEnumerable> are meant to resolve to the VallaRel.Collections wrapper types, as the comment in GetEnumerator says. I need to confirm that no using directive in this file brings the System.Collections interfaces into scope. If one does, the generic argument becomes ambiguous or silently picks the wrong type. The serialization views already use fully qualified VallaRel.Runtime.Serialization names, so those are fine.

There is one subtle case. Equals(object) and OnDeserialization(Object) call UnwrapObject on an argument that may be null. An extension method can be called with a null receiver, so what happens depends on how UnwrapObject treats null. I still need to check that the renamed helper passes null through as the lowercase one did. Otherwise Equals(null) could throw instead of returning false. Beyond this file, every other wrapper that uses the lowercase helpers has to be renamed in the same pass, such as the KeysCollection wrapper. A grep for the old names should come back empty before the build is trusted.

Tests should pin down that behaviour is unchanged. Converting a ClrObject that holds a framework NameObjectCollectionBase into the wrapper and back should yield the same inner object. A null ClrObject should map to null both ways. Equals should be true when given a wrapper or ClrObject around the same collection, and false for null. GetEnumerator and each As* method should return the expected VallaRel wrapper type, holding the same underlying object.